The endpoint security maintenance entry points still throw NotImplementedException. Today nothing can change an endpoint security setting outside the configuration the server sends. Nothing can mark the installation catalog as rebuilt. Nothing can answer whether newer installation information exists since a given scan time. The status and events services depend on these answers to decide when to report or scan, so any call into them fails. Setting a value should take effect until the configuration is applied again, and a null value should remove the setting.

Right now RunUpdateCatalog, SetConfigValue and IsNewInstallationInfoAvaialable on the EndpointSecurityMaintenance singleton all throw NotImplementedException. Only NewReportAvailable works, and it is a plain property. Any caller in the endpoint security tasks fails at the first of these calls. The state they need already lives in AV1Config, which now loads lazily through ConfigFile and carries Settings and InstallationInfoTime. EndPointSecurityConfiguration.Apply clears the settings, rebuilds them from the kept server configuration, stamps InstallationInfoTime and saves, all under a lock on the AV1Config instance.

I build on that state rather than keeping a separate flag or file. RunUpdateCatalog stamps InstallationInfoTime with DateTime.Now and saves. IsNewInstallationInfoAvaialable then only compares that stamp against the caller's last scan time. The comparison is strictly greater, so a scan at exactly the stamp time does not trigger again. Both sides are local time. SetConfigValue takes the same lock Apply uses, so a value cannot be lost if it is set while the configuration is being reapplied. It removes every entry with a matching pKey, so duplicates collapse to one. It then adds the new value unless the value is null, and saves. Because Apply clears Settings, the value lasts only until the next reapply, which is the intended behaviour. RunUpdateCatalog does not lock. It is a single field write followed by Save, though whether Save needs the lock probably deserves a look. I log at info level only when it is enabled, and the log holds the key but never the value.

Tests should cover several cases. A set followed by a reapply is undone. A null value removes the setting. Setting an existing key replaces it instead of duplicating it. After RunUpdateCatalog, IsNewInstallationInfoAvaialable returns true for an earlier time and false for the stamp itself.